The anchor should stay near the right edge of the screen, inset by 5% of the width, for every screen size and camera band. It must keep its own depth (z). Today nothing pins where the anchor ends up when the aspect ratio changes. Layout built on the anchor could drift off-screen or change depth without any test noticing.

The options test runs over several width and height pairs. Each pair falls into a camera-height band, with the scene's height of 10 kept below an aspect of 1.2. Today it only checks the camera's y and that the background's x scale fills the view. Whatever places "Anchor" is probably some script outside this test that I still need to look at. I have to confirm that it recomputes the position from the live camera, not a fixed offset, and that it writes x without overwriting z. Because the camera height differs per band, the right edge in world space moves, so a hard-coded x can't be correct for all the data rows.

I'll extend the theory rather than add a separate test, so every band gets checked. I move the anchor to (0, 0, 2), let 0.1 s of frames run, and then assert two things. First, x must equal Camera.main.ScreenToWorldPoint at pixel Mathf.RoundToInt(width * 0.95), screen y 0, to three places. Second, z must stay exactly 2. Moving it first shows the anchor is actually put back in place each frame, not just placed once at start. The odd z shows that depth is left alone. Rounding matches a whole pixel column.